The startup option in the settings dialog can end up wrong. If OK does not close the dialog because the system tray click check fails, and the user then changes the startup checkbox and presses OK again, the Run entry may not follow the checkbox. For example, a startup entry just added is not removed. The dialog also leaves its handles to the Run registry key open. OK should always leave the entry matching the checkbox, and no key handles should stay open.

Right now the form opens the Run key under the current user at load time. It reads whether a value named after Application.ProductName exists, stores that in isStartupSetted, and never closes the key. buttonOK_Click opens the key writable and compares the checkbox with isStartupSetted. It deletes the value, passing false so a missing value does not throw, or it sets it to the quoted executable path with /RESIDENT. It never closes that key either. The real fault is that isStartupSetted is only read at load. Suppose OK writes the entry and the combo box check then returns early. The flag still says "not set", so unchecking and pressing OK again does nothing and the entry stays. The existing comment about a second OK only covers the delete case, and the DeleteValue(false) argument only hides it.

I could re-open the key and read the value names on every OK. But the form already knows the result of its own write, so I set isStartupSetted to the checkbox state right after the registry update. I do that before the combo box check so an early return still keeps the flag correct. I close the key right after use in both places. I also reword the field comment to describe the flag as kept current by OK, and drop the early-return example from the delete comment. A test should check then OK with the early return, then uncheck and OK, and expect the value gone. It should also try the reverse order.